The camera bounds setup in TorneZa.CameraSystem misspells "boundary" as "boundry" and "boundries" in its constant and local variable names. That makes the code harder to read and search. The names should be spelled correctly, and the camera's computed min and max bounds must come out exactly as they do now.

Right now the initialisation sets the camera to startPos. It then builds a Vector3 named boundries from the box collider's size, multiplied component-wise by the localScale of the collider's parent, and scales that by the private constant EXTRA_BOUNDRY, which is 1.3. minBounds and maxBounds are startPos minus and plus that vector. After that, minBounds.y is set to 1 so the camera can't go below the floor. The only problem is the spelling. It shows up in a constant name and in a local variable, and grepping for "boundary" misses both.

This is a pure rename, so I'll fix both identifiers in place and touch no values, operators or the order of steps. The constant is private and the variable is local, so nothing outside this method should reference them, though a quick project-wide search is still cheap insurance. Existing comments already describe the 30% widening and the fixed floor height, and they stay valid. A test, if wanted, only needs to confirm the same min and max bounds for a known collider size and parent scale, including minBounds.y equal to 1.